Freighters take no damage from real enemy battleship bullets, corvette missiles or fighter bullets. Those shots are spawned at runtime, so their names end in "(Clone)", and the freighter's hit check never recognises them. Freighters should lose health when actually shot by enemies.

In freighter_AI.OnCollisionEnter, damage depends on an exact match against the colliding object's name. The bullet and missile checks compare against the bare prefab names, and the comment above them admits that instantiated "(Clone)" names do not match. Because every fired shot is an instantiated copy, the 5, 6 and 4 point hits never happen in play. I am changing those three comparisons to the "(Clone)" forms and deleting the comment. I am not switching to tags or prefix matching, because the rest of the method also matches by name, and this is the smallest fix. The "CorvetteLaserCollision" check stays as it is, probably because it is a child object whose name is not renamed on instantiation.

The freighter test currently hits the freighter with hand-named objects, and one of them is a bare "(Clone)" name, so it does not reflect real play. The new test registers the actual shots as prefabs, with the laser's collision child inside the laser, then instantiates each one and collides it with the freighter. It asserts that Health ends at 44. To do that, Scene.Hit needs an overload that takes a ready-made shot object, and the existing tag/name version should call into it.